The server code generator produces wrong datapoint names for array elements in two cases. When an element's object-variable property is hidden but still holds an old value, the generator keeps using that stale name, and its size expression (the SIZEOF of that variable) as well, rather than the indexed path. Also, the array definition that gives element names is looked up across the whole data object, so an unrelated array attribute elsewhere can be picked. Generated names should follow only visible settings and the array's own level.

Today, when a data attribute is an array element, the generator takes the enclosing CDataObject (iDOParent) and collects every CDataAttribute whose IDParent equals that object's ID, keeping only the ones with an ArrayName. That search is too wide when the array sits inside a structured attribute: the real siblings of the array parent live under cParentDA.IDParent, which is probably resolved earlier in this method, not directly under the data object. With the wider search, the array-defining attribute can come from the wrong level, so its '|'-separated names and ArrayMin shift the wrong index. Scoping the search to cParentDA.IDParent fixes that. Once this call no longer uses iDOParent, I need to check whether anything else in the method still does, or whether it can go.

The second problem is the Server_ObjectVariable property. The naming branch and the size helper check only that the property exists and is non-empty. A property that the UI has hidden can still hold an old value, so the generator emits a user variable or a SIZEOF of that variable that the user can no longer see. I add the IsVisible check in both places so they stay consistent: a hidden value falls back to the indexed name, and the size helper skips the SIZEOF form. Tests should cover a hidden non-empty variable, which must produce the indexed name, and a visible one, which must keep priority. They should also cover a nested array whose data object holds another array attribute at a different level.